The custom gradient cell in the Sigma drawer style loses its gradient. After the custom painting runs, the stock cell painting runs too and paints over the gradient and border. Cells should show only the custom gradient and grid-colored border, with nothing painted on top.

Right now the cell's Paint override starts a graphics container and clips to cellBounds. Inside that clip it paints the gradient, then ends the container and draws a rectangle in DataGridView.GridColor around cellBounds. After all of that it calls base.Paint with the same arguments and paintParts. The base implementation probably paints the standard background, content and border over everything just drawn, so the gradient and border end up hidden. The fix is to drop the base.Paint call entirely rather than reorder it before the custom painting. Calling it first would still draw default content, and any value text the base paints might be wanted only if the custom code handles it. That needs a look. I also update the comment so it refers only to the border painting.

A test or manual check should confirm that the gradient stays visible and the grid-colored border appears. It should also confirm that selection and other cell states still look right without the base painting, probably in other files too.